Switching the edited array between arrays of different types goes wrong. For example, after editing an IC32 and then opening an IC8 for editing, the lobe's beam can start at a centre the IC8 does not have, and the shown values stop matching the array being edited. Whichever array is opened should show its own type, beam centre and lobe angle. An angle changed on one array must survive editing the others and coming back to it.

In the lobe parameter class, the BeamCenter setter first reads FocalPoint, which is the focal point worked out from the current centre. It then stores the new centre and, if the lobe is angle-controlled, restores that point so the angle holds. When the editor moves from an IC32 to an IC8, the array type changes first. For a moment the lobe still holds the IC32's centre index, which can be at or past parent.NumberOfCenters for the new type. Reading FocalPoint for a centre that does not exist cannot give a real position, so the value carried over is probably wrong or the read fails outright.

I want the smallest fix that keeps the setter's meaning. If the old centre is still below NumberOfCenters, I read FocalPoint as before. If it is not, I fall back to the stored focalPoint field, which is the last valid point, and leave it as it is. I could instead reset or clamp the centre inside the type change, but that would move the stored point behind the user's back and would mean changing more code for a case the setter can handle locally. I'll update the doc comment on BeamCenter to say that a missing centre keeps the stored point.

The test adds an IC32, an IC8 and an IC16 in that order through the menu, opens the IC32, and sets its first lobe to -10 degrees. It then opens the arrays in the order 1, 2, 0, so the IC32 to IC8 step happens right away. For each array it checks BeamWare2ArrayID, the type from FixingObject.Identifier, SelectedCenter and Degrees against that array. At the end it checks that the IC32 still has -10 degrees.